The enemy code is hard to read. The base enemy's public field for the time between attacks is misspelled and misnamed: it is called a frequency, but a larger value means the enemy attacks less often. The spawn point code uses throwaway names like `r`, `xx` and `rand3`, and the zombie classes keep one-use temporaries that add nothing. I want these names to say what the values are, without changing how any enemy spawns, looks or fights. That should make the spawn logic and the attack timing easier to follow and to tune.

Today the spawner gets a BaseEnemy from the spawned object, stores it in `r`, gives it a random value between .9 and 1.5 in `attackFrequeny`, and adds .5 for a RangeZombie. The comment says ranged zombies attack less often. In the enemy classes the check is `attackTimer > attackFrequeny`, and Zombie and LeaderZombie add .6 to that field after each landed claw. So the value is a wait in seconds, not a rate, and the name misleads anyone tuning it. The missing "c" makes it worse. The plain fix is to rename the field to `attackInterval` in BaseEnemy and update every reader and writer.

The other names in the spawn code have the same problem. In the two spawning methods, `r` becomes `enemy`. The child loop variable `xx` becomes `child`. `rand3` becomes `variation`, since it picks an entry from `mission.ZombieVariations`. While I'm there I'll drop the `(Texture)` casts on `mission.RangeTexture` and `mission.ZombieVariations[...]`. The leader branch already assigns `mission.LeaderZombieTexture` with no cast, and the other two fields are probably typed as textures too. If one of them turns out to be a plain Object array, the compiler will reject the assignment, so this needs a check and not a guess.

In the zombie classes, several helpers pick a random value or a fixed string into a temporary and use it once. That covers `num`, `random`, `selection` and `tempAnimation` in the walk, attack and hit animation selectors. I'll pass `GlobalSettings.GetRandom(2)` straight into the switch. In the hit selector I'll assign `"hit"` to `hitAnimation` directly and use that field in the `IsPlaying` and `Stop` calls. In LeaderZombie, `position2` becomes `newPosition`; it still zeroes y every frame. I'm not replacing the three copies of the renderer-finding loop with a shared helper. Merging them would change structure, not just names, and I want this to be a pure rename with no behavior change.

The main edge case is Unity serialization. The field is public on a MonoBehaviour, so any prefab or scene that saved a value under the old name will lose it after the rename. For spawned enemies this is probably harmless, because the spawner always overwrites the field before `PrepareStats`. An enemy placed directly in a scene with a tuned value would fall back to 0, though. That still needs a look across the project's assets. Any other script that reads `attackFrequeny` also has to be found and updated. The three zombie classes are the ones I know of.

Nothing about ordering should move. `PrepareStats` stays last, because it reads `mission`, `Delay` and `IsRise`. The ritual branch still sets `Delay` to .75 when `DelaySpawn` is 0. The special-zombie conditions on `Application.loadedLevel` and `rand` stay exactly as they are. The leader branch still dereferences `ZombieRenderer` without a null check, as its comment warns, and this refactor neither fixes nor hides that.

A test should confirm that behavior is unchanged. A spawned melee or leader zombie should get an interval from the same .9 to 1.5 range, and a ranged zombie should get .5 more. Each landed hit should still add .6 for Zombie and LeaderZombie. Each type should still get its texture, and a standard zombie should get the variation indexed by `variation-1`. A compile of the whole project will catch any missed reference to the old field name.